When the print report for a document fails to load, nothing tells the user. The report just shows with some labels still holding their designer placeholder text. The user should get a message saying the document could not be loaded, with the reason.

The report's constructor fills the picture, labels and totals inside one try block, and the catch is empty. Any exception stops the filling partway, and every label not yet reached keeps its placeholder text. The user sees a report that looks finished but is wrong, with no hint that anything failed. Other places in Ixsarex have the same empty-handler pattern: finalising, cancelling, and the agenda row. They get the same treatment so errors show up everywhere in a consistent way.

I am keeping the single try/catch rather than guarding each assignment, because an error midway still means the document cannot be shown correctly. I catch System.Exception and pass ex.Message to Ixsarex.Formulario.MensagemNormal with the title "Imprimir". I also update the comment. A test should force an exception, for example from Documento or the company logo, and check that the message appears and the constructor still returns.